A mission goal that is a quiz, where the player must answer through a quiz round, can't be read from the mission config today. Its quiz settings are dropped, so such missions can never be tracked or handed in. The goal record should carry the quiz settings and expose them by key to scripts, the same way it exposes the other goal fields.

cfg_mission_goal exposes each field by key through four places: the ContainsKey switch that tests ContainsValue, the member getter switch, GetAllMemberNames and GetAllMemberObjs. It has no quiz entry, so a goal's quiz block has nowhere to land, and scripts asking for "qa" get false or null. The quiz record itself, cfg_mission_qa, now carries qamis and npc. MissionData.get_mis_qa stops returning null and reports "complete" once the round keyed by qamis holds twenty answers. So the goal needs a field of that type named qa, wired into all four places in the same order as the others so name and object lists stay aligned.

I follow the existing pattern of ownskil, a list of nested configs, and not flatten qamis into the goal. That keeps npc and qamis together and matches how scripts read sub-records. The constructor comment says every list starts empty and no field is null. qa is an object and probably stays null until parsed, so I should check whether the constructor must create it or whether ContainsValue copes with null. Tests should pin down that a quiz goal with twenty answers in its round reads as met and the mission can be handed in.